In GameManager, the two score-counting coroutines, bodyCounter and UpdateScore, each use a local counter named `ee`. The name says nothing about its purpose, which is to count increments between frame yields. A reader has to work that out from the loop. Give it a descriptive name so the pacing logic reads clearly, with no change in behaviour.

Both coroutines count `start` up to `count`, writing each value into a text field: winText in bodyCounter and Score_ in UpdateScore. A second local, `ee`, paces the animation. In bodyCounter it starts at 0, and once `++ee > 50` it resets to 0 and yields with WaitForSeconds(0). In UpdateScore it starts at 10, and once it passes 250 it resets to 10 and yields. The logic is fine; only the opaque name hides what the variable does. I'll rename it to stepCounter in both methods, because it counts increments between yields. I'll also update the UpdateScore comment, which refers to `ee` by name.

This is a pure rename, so the comparisons, the starting and reset values, and the yield points must all stay exactly the same. I'm not extracting a shared helper or named constants for 50, 250 and 10 in this pass, to keep the change trivially reviewable. The existing note that a negative count never ends the loop still applies, and fixing it is separate work. Both variables are method-local, so nothing outside these two coroutines needs to change. A quick check that the counts still animate in the same number of frames is enough.